The progress control's Show and Hide do not keep call order. If code calls Show and then sets the progress text or value, those values sometimes get wiped back to empty and zero. Hide followed by new values has the same problem. Callers expect each progress update to take effect in the order they issue it. Otherwise a fresh run shows a blank bar, or a bar that briefly shows stale text.

Show currently queues its work at DispatcherPriority.Render. Hide and the ProgressBarString/ProgressBarValue setters use the default Normal priority, which runs ahead of Render. So when a caller calls Show and then sets the string or value, those later Normal items run first, and Show's clearing runs afterwards and overwrites them. There is a second ordering problem. Inside both Show and Hide, the resets go through the ProgressBarString and ProgressBarValue setters, and going by the comments those setters queue again. The clear is therefore pushed behind any setter calls the caller queued in the meantime, and it wipes them out too.

I plan to queue Show at the same Normal priority as everything else, so items run in the order they were queued. Inside both outer items I will write the dependency properties directly with SetValue on ProgressBarStringProperty and ProgressBarValueProperty, so the reset happens right there and not in a second round trip. The value has to be passed as 0.0, not 0. The property is probably typed double, and SetValue rejects a boxed int. I will leave the IsProgressVisible reset in Hide queuing again, and update the comments on Hide and Show to match the new ordering. A test should call Show (or Hide) and then set text and value, pump the dispatcher, and assert that the caller's values survive. It should also cover Hide followed immediately by Show.